When a connection is asked to terminate while reads or sends are outstanding, it waits for them to finish before closing the socket. If one of those operations fails, whether it cannot start or it errors on completion, it is never released. The connection then stays open forever and the socket leaks. Any failure path should release the operation and close the socket when termination is already requested. Separately, the send-completion callback reports the wrong number of bytes sent. It should report the size of the buffer that was written.

Each read or send holds an id from the moment its state object is created. I believe `ShouldTerminateAfter(id)` releases that id and tells me whether a deferred termination is now due, and `ActualTermination` closes the socket. Only the success paths release the id today. In `CreateReadStateObj`, the empty-buffer or offset-past-end check throws after `stat` already holds an id. The catch blocks in the two receive starters rethrow without releasing. The error handlers in the receive and send completions log and call `OnError`, but leave the id counted. After any of these, a pending termination waits for an operation that will never complete.

On the start paths I release the id and, if termination is due, terminate right there. The exception still propagates, and there is no later step that would close the socket. In the completion handlers I only release the id and ignore the result. The comment there says the termination further down can then close the socket, probably in the `finally`, but I still need to check that it really acts on the released count. Terminating inside the catch as well could close twice.

`BeginSend` is the awkward case. The state is built inline as an argument, so if `CreateSendStateObj` itself throws, no id exists. I hoist the state into a local initialised with `default(StateObject)` and release only when `state.Connection` is non-null, which I take to mean the object was actually created. That assumes `StateObject` is a struct, or at least that a default instance never has a connection, and I should confirm it. The existing behaviour of invoking the callback so its owner can free the data stays as it is.

In the send completion, `read` is never assigned before `OnSend`, so the reported `Bytes` length is wrong. After `EndWrite` I set it to `state.ActualBufferSize`. Tests should cover four things: termination requested during a send that faults, termination during a read whose start throws, a zero-size read request with termination pending, and that `OnSend` receives the full buffer length.